The CRC helper that fills in the "eee" placeholder keeps the index of the last ':' in a local called starPosn, which implies it searches for '*'. That misleads anyone reading or changing the CRC logic. The name should describe what the variable holds, with no change in behaviour.

The method finds the last ':' with LastIndexOf(':') and stores that index in starPosn. It passes starPosn + 1 as the length to CRC_Compute, so the CRC covers everything up to and including the colon. It then formats the result as "X4" and replaces "eee" with it. The comment already talks about the colon. Only the variable name refers to a star, probably left over from a '*'-delimited checksum format. I'm renaming it to colonPosn. I'm not restructuring the method, because the logic is right and only the name misleads. The other file is getting a similar tidy-up of a vague local name.

Behaviour must stay the same, including the edge case the comment flags: the command must contain a ':' so the length passed is at least 1. That still holds and I'm not changing it here. A test should pin the output for a known input such as "$BN,BV:eee\r" to the same four uppercase hex digits before and after the rename. It should also confirm that a string with several colons uses the last one.